Looking up an episode by file path sometimes matches the wrong file. Paths containing underscores or percent signs act as wildcards, so a lookup for "Season_2" finds an episode stored under "Season 2", and deleting by path can remove the wrong episode. The total of online episode counts can come out wrong. Also, after the database is recreated or its tables dropped, Disconnect leaves the database file open. Path lookups should match exactly, the totals should be correct, and disconnecting should release the file, as for the movie and music databases.

The path-based episode queries, the select that feeds DeleteEpisode-style lookups and the Count(*) behind IsEpisodeInDB, build a WHERE clause with path LIKE '{0}'. The quote escaping is fine, but LIKE treats the underscore as a single-character wildcard and the percent sign as a multi-character one. In SQLite it is also case-insensitive for ASCII. Windows paths often contain underscores, so "Season_1\Lost S01E02.avi" matches the stored "Season 1" row. I'll switch both queries to a plain equality comparison. Escaping the wildcards with an ESCAPE clause would also work, but nothing here needs pattern matching, so equality is simpler and exact. Equality is case-sensitive where LIKE was not, so paths must be stored and queried with the same casing. That is probably already the case, but it needs a look.

The loop that sums EpisodeCount from online_series adds into count without setting it to zero right before the loop. It probably carries a value from earlier in the method, so I'll reset it to zero immediately before reading.

In the drop-tables path and in CreateDatabase, connection is replaced by a new SQLiteConnection while the old one may still be open. The old handle is orphaned, so a later Disconnect closes only the newest connection. Calling Disconnect first fixes this. The movie and music databases have the same pattern and need the same fix. Tests should check that after Connect and Disconnect no file descriptors point at the .db3 file. They should check that an underscore variant of a stored path is neither found by IsEpisodeInDB nor removed by DeleteEpisode, which should return null and leave episode 1012 in place.